In endless mode, pressing the Twitter share button on the result screen never posts, because that screen is shown with the game paused. The one-second delay before the Twitter flow should count real time, so that the tweet with the score still goes out while the game is paused.

Right now `OnTwitterBtn` yields `new WaitForSeconds(1f)` before calling `OnTwitterBtnClick`. That wait counts scaled game time. The endless-mode result screen is up while the game is paused, probably with the time scale at zero, so the second never passes and the Twitter flow never starts. I keep the one-second delay but measure it with `Time.realtimeSinceStartup`. I record a deadline one second ahead and yield `null` each frame until the deadline is reached, then call `OnTwitterBtnClick` as before. I could use Unity's `WaitForSecondsRealtime` instead, but I'd have to check that the engine version here has it. The plain loop works either way and keeps the coroutine easy to read. I also update the doc comment on `OnTwitterBtnPress` to say the wait is in real time and why.

The social test should pin this down. After the Facebook post, it taps `m_twitterEndlessBtn` and runs the engine briefly. It then asserts exactly one tweet containing the score and that `twitter_Posted_EndlessMode` is active, which shows the paused screen no longer blocks the share.